The dashboard gives administrators no way to manage the company's login users, their roles and the clinics they belong to. Administrators need a dashboard dialog for these users, opened like the existing privilege dialog, so user administration does not happen outside the application.

The dashboard view model already opens modal dialogs in one pattern, which the privilege handler follows. It sets IsDarkMode to true, creates the view, binds a new view model through ViewModelBinder.Bind with _endpointFactory and _currentUser, and calls ShowDialog. IsDarkMode goes back to false after the dialog closes, and also in the catch block, which passes the exception to ExceptionHelper.ShowErrorView. I'll add a Users handler with the same (object sender, EventArgs args) signature so the dashboard's menu or button can wire to it like the others. It binds a UserViewModel to a UserView. Note the argument order: UserViewModel takes _currentUser first, then _endpointFactory, which is the reverse of PrivilegeViewModel. I still need to check that constructor. The view and menu entry elsewhere also have to exist and be hooked to Users.

Resetting IsDarkMode in the catch matters. If the dialog fails to construct or bind, the dashboard must not stay dimmed. While I'm here, the SELRELIA.Translations.Enums using appears unused in this file, so I'll drop it and check that nothing breaks. The useful test is that IsDarkMode ends false both after a normal close and after an exception.